The battle mini-game tests are grouped by the issue that first brought each game in, under names like Issue7Tests, with methods named only after the game. That says nothing about what a test checks, and related games end up scattered across files. Each file also keeps its own small helper for playing a right and a wrong answer. Several tests look up the answer in the controller's private fields instead of reading it off the board. Please regroup the tests by kind of game, name each test for the rule it checks, and cover the board-and-piece games that are still untested.

Right now this file is Issue7Tests. It holds a mix of unrelated games: Bongard, BackView, ArrangeWatermelon, BlockOverlap, the arrow mazes, ColorfulPallete, BalloonsBombs, AroundTheWorld, BlackWhiteTictactoe, CoinMazeBattle and the two bomb mazes. Its private Play helper keeps only Math.Sign of ScoreChange, so a test can tell that the score went up but not by how much. Issue13Tests has its own RightThenWrong that waits for the score to reach 10 and then 5. Issue12Tests has a Play that waits on nextQuestion, and a private Nth. BalloonsBombs even reaches into Issue10Tests for its helper. The same idea has been written four ways, and the grouping by issue hides what each test is about.

My plan is to reorganise by kind of game. This file becomes PieceGameTests, for pieces placed on a board. The mazes (ArrowMaze, ArrowBarrierMaze, AroundTheWorld, CoinMazeBattle, BombMaze) move to MazeGameTests, and the line games go to LineGameTests. Bongard, BackView and BalloonsBombs leave this file too, so I still need to check that they land in their new groups and don't get lost. Taoreru comes in here from the issue 13 file. Every method gets a name that states its rule, for example FourIsInvalidIsRightWhenThePieceLeavesNoRowOfFour.

I'd rather not keep a copy of the helper in each class. I'll use a single RightThenWrong taking an Action<bool>, brought in through the static import of Harness, and move Nth there as well, because Fill here needs it. The maze tests pass 0 as the expected change for a wrong move, so the helper probably takes the wrong answer's score change as an optional argument. I'll confirm what it defaults to when I write it.

Passing the answer as a bool matters. After a right answer the next question is loaded, so the wrong move has to be worked out from whatever is then on screen. That is why the lambda runs once for each answer. Where a test used to read private state through Get, such as nextQuestion in ArrangeWatermelon, I'll read the board instead: count the objects named "melon" and "wmelon" and decide equal or not from that. BlockOverlap relies on the next board being submitted with nothing marked, which is its wrong answer. Some games don't fit a plain right-then-wrong order. ColorfulPallete, FitTheBlocksKaizen, CombineBlocks and TurnBlocks play the wrong move first and assert exact values with ScoreChange: 0, then 10. The exact values are stronger than a sign. In FitTheBlocksKaizen the shape first has to be rotated until blockRotationZ is 0. In CombineBlocks a pointer-enter has to be sent on a corner block before dragging. In TurnBlocks the second right turn only drops the block after an Engine.Run(2) pause.

The new tests cover FourIsInvalid, GhostMansion, FitTheBlocksKaizen, FitTheBlocks and FitTheColorfulBlocks as one theory, CombineBlocks, Puzzle, PuzzleKaizen, PathGame, PathGameKaizen, Unbalance, TurnBlocks, MakeTrees, MoguraRescue and Othello. Several of them drag with PointerInput, so this file needs UnityEngine.EventSystems, and it no longer needs System.Reflection or System.Collections.Generic.

Each test should pin down the rule in its name. A right move scores and a wrong one costs or does nothing, measured as an exact change rather than a sign. FitTheBlocks should also check that a rejected block returns to its local origin. PathGame should check that the second star image starts disabled, so the test can't pass on leftover state. Any errors the engine logs should still fail the run.